The screenshot a capture writes for a demo is not what the user actually sees on screen. It can come out blank or as a single colour. Captured images should show the demo as it appears, so that the archived screenshots are useful.

GetControlImage builds a bitmap the size of the whole control and asks the control to draw itself with DrawToBitmap. That depends on each child control rendering itself into the bitmap. Hosted demo content often paints nothing that way, so the result can be a flat, single-coloured image. The capture also covers the full control bounds, including the border, rather than only the client area that the user sees.

I plan to convert ClientRectangle to screen coordinates with RectangleToScreen, size the bitmap from that, and fill it with Graphics.CopyFromScreen. That records exactly the pixels on screen. I keep the Math.Max(1, …) guard so a zero-sized control still gives a valid bitmap.

The catch is that the control has to be visible and painted when the copy runs. Otherwise the copy picks up whatever window lies on top. The test should let pending paints finish, for example with Application.DoEvents, before it invokes the capture. It should then assert that the screenshot.png in the archive contains more than one distinct colour.